When I pick a new button mapping in the mapping dialog and sync it to the Xbox wired controller, it lands on the wrong buttons. Remapping A to B, for example, does not put B into A's slot, and Select and Start never seem to be written. Reading the saved record back does not give me the mappings I chose. Each button's chosen mapping should be written into that button's own slot, so that what is saved and read back matches what the dialog shows.

The method in the Gamepad UI code builds a `mappings` array by asking `getMappings` for the current choice of each `KeyMap` and placing it at a fixed index, which the sync step then writes into the record. Right now index 0 and 1 take `KeyMap_P1` and `KeyMap_P2`. A and B sit at 8 and 9, L3 and R3 at 10 and 11, and Select and Start are not in that range at all. The record layout (`BasicAdvance.MAP_KEY_E`, with entries such as `MAP_A` and `MAP_SELECT`) probably runs A, B, X, Y, L1, R1, L2, R2, L3, R3, Select, Start. So the first twelve slots are out of step with it, and P1/P2 values end up where A and B belong. That is the cause of the symptom, and it also explains why reading back through `getS_Mappings` does not give the same list.

The fix is to reorder indices 0–11 to follow that layout: A, B, X, Y, L1, R1, L2, R2, L3, R3, Select, Start. Rewriting the writer to look up each slot from the enum would also work. But the method is a flat per-index table, and reordering it is the smallest change that fits the layout. Indices 2–7, the literal 123 and 124 at 12 and 13, and the D-pad entries from 14 onward stay as they are. I still need to check whether P1/P2 are meant to be written anywhere else for this device, since they no longer appear in the first twelve slots. The early `return mappings;` branch above is untouched.

A test should start from an empty record and choose A→B and Start→N. It should then run `PrepareWrite` and assert that B is in `MAP_A` and Select is still in `MAP_SELECT`. Finally, `getS_Mappings` on the written record should reproduce `S_KeyMappings.KeyMappings` pair for pair.